Once the compensation (kompensata) tables pass 32767 records, the application starts failing. Generating the lines of a settlement, marking the line that stays open, deleting receivable or payable lines, refreshing the list and opening the voucher dialog all break as soon as a settlement or line ID no longer fits in a 16-bit number. This blocks daily settlement work for any installation with enough history. Every settlement and line ID, however large, should work throughout the compensation screens and the line-generation routine, without overflow errors.

In the routine that builds the lines of a settlement, the header ID from dTbl.Rows[0]["ID"] goes through System.Convert.ToInt16 three times before it is interpolated into SQL: in the INSERT into fktKompensataSzcz, and in both branches of the SELECT TOP 1 that looks for a line whose Kwota covers the absolute balance. The ID of the chosen line is then converted the same way for the UPDATE that sets Zostaje=1. Convert.ToInt16 throws OverflowException for anything above 32767, so once identities grow past that the generation aborts partway. Lines may already be inserted while no line is marked to stay.

The conversion serves no purpose here. The value is only formatted into a SQL string, so the narrow type just sets an artificial ceiling. In this file I use Convert.ToInt64. Nothing is stored in a typed variable, and the widest integer covers whatever the ID column's type probably is, with no new limit later. I leave the (Int16) cast on Lp alone. Lp counts the lines within one settlement from 1 and is read as a short from dTemp, so it is a different kind of value from the identity columns.

The same pattern runs through the form and the voucher dialog. In F_Kompensaty, the delete handlers for payables (bsZ) and receivables (bsN) keep the previous and current line IDs as short. RefreshIt does the same with the current header ID, and so does the block that updates every line on both sides. The voucher dialog is built with Convert.ToInt16 of the header ID, and F_KompensataD takes an Int16 parameter and stores it in a short _ID. There I switch the locals, the constructor parameter and the field to int with Convert.ToInt32. That matches what LoadData and the dialog probably expect. I still need to check that LoadData and any other callers of F_KompensataD accept an int. _JK in the dialog is a different context value and stays a short.

For edge cases, DBNull in an ID would still throw, as it does now. That is acceptable because these are identity columns. Formatting a long or int into SQL gives plain digits with no culture-dependent separators, so the query text keeps the form it has today. The amounts already use InvariantCulture and are unaffected.

A test should create, or point at, a settlement whose header ID and line IDs are above 32767. It should then run the line generation and confirm that all lines are inserted and exactly one qualifying line gets Zostaje set when one covers the balance. It should also delete a payable and a receivable line and check that the selection returns near the deleted row, refresh the list, and open and confirm the voucher dialog, all without overflow.